Nothing checks that the "exist" command tells users whether an extension family is installed. It should return true for an installed family such as "files" and false for an unknown one such as "Doors", with exactly one "Info" message window across both calls. A test should guard this so regressions are caught.

The surrounding tests load the sample plugins with SamplePlugins.Load and drive extensions through mefManager.ExecuteCommand, but none covers the "exist" command. That command probably opens a message window, which blocks the call until someone closes it. So I need something that closes forms while ExecuteCommand runs. A WinForms Timer with a 200 ms interval fits because its Tick is raised by the same message loop the dialog pumps. On each tick it collects every visible form in Application.OpenForms, records its title and closes it. The try/finally disposes the timer even when an assertion fails, so it cannot leak into later tests.

The test should pin down both return values, true for "files" and false for "Doors", and that the recorded titles across both calls are exactly one "Info". That catches a missing dialog, an extra one, or a wrongly titled one. It does not say which of the two calls produces the window, and I leave that unasserted rather than guess. No production code needs to change for this.